In the detail (print header) setup form, editing the caption of the entry that starts a second header row loses that row break. For example, in 出库单's header, renaming 备注 collapses the two-row layout into one row once the dialog is confirmed. An edit should change only the caption, and the row break should stay where it was.

A header entry marks a new row with '$' in its alignment section. ClsCellAttrib currently sets m_AlignFoldCol only when the trimmed section is exactly "$" or when its second character is '$'. When frmDetailSetup re-reads an entry during an edit, a section that begins with '$' and carries more after it is not recognised. GetFormatString never writes AlignFoldCol. It relies on the form passing the mark back through TextAlign, so once the parse misses the mark, the rebuilt string drops it. I will make the parse also accept '$' as the leading character. That keeps the existing "<$" form and the lone "$" form working. I will also update the GetFormatString summary so it says where the mark and the referto columns travel. Because the parse takes the first character of the trimmed section, I need to check whether that section can ever be empty at that point.

The test should use the real seeded 出库单 header rather than a hand-written string, so it covers the format as it is actually stored. It will select the 备注 row, change only txt_Caption, then click edit and OK. It should assert two things: that the new caption appears in FormatString, and that FormatString still contains exactly one '$'. That means no mark is lost and none is duplicated.